On the supplier page, the certification tab's grid is meant to open sorted by certification name, but the server sorts by a field that does not exist on the certification rows it returns. The tab should load sorted by the certification's name. The approval and category grids need the same fix.

The certification grid's Kendo data source sorts server-side, ascending, on "CertificationName". GetListCertification returns SupplierCertification rows and only includes the related Certification. The name is probably a property of that related entity, not of the row itself. When ToDataSourceResult builds the ordering from the request, a bare "CertificationName" probably has nothing to bind to, so the initial sort either fails or is not applied. The fix is to sort on the navigation path "Certification.CertificationName", which the included entity can resolve.

The alternative is to flatten the name onto the row or into a view model. That would touch the domain or the query, while a path string only touches the grid. The approval grid ("Supplier.SupplierName") and the category grid ("Category.CategoryName") have the same problem and get the same fix. A test should request the certification list with the default sort and check it comes back ordered by certification name without an error. Whether any column or filter in these grids still uses a bare name needs a look.